Several tests still build their own hand-assembled strategic camera rig instead of using the host's real level. In the global map test, the squad-assignment scenario runs without the level's scout tent, quest list and map setup. Its regions also lack the outline component that the real map objects carry. The tests should run on the real hosted level so they exercise what players actually see.

Today the global map test calls ScoutScene() and then J07Rig.CameraRig(). That helper makes a bare pivot, tags a child camera "MainCamera", adds an EventSystem and attaches RTSCameraFH. The resulting rig is not the level's own rig. The helper is being dropped from J07Rig, and the terrain and rain-occluder tests are moving to J03Level.Host too. So this test must stop depending on it.

I'll host the level with an empty graph, as the other tests do. Then I fetch player 0 through PlayersManager.GetPlayerAgent<PlayerHuman>. I build the quest list via J28EventsQuestsTests.Scene.QuestList(). Finally I call J30Map.Build with a "ScoutSpot" building placed at (80, 0, 80) with sceneID 42. I don't reuse ScoutScene, because it probably builds its own scene pieces and would conflict with the hosted level.

The region factory in this file now also adds EPOOutline.Outlinable, between Selection and GlobalMapRegion. It is probably needed because selection or hover code in the real level expects an outline component on map regions.

The rest of the test stays as it is: three scout_t1 actors, the ScoutsCount modifiers of 1 and 2, and the inactive GlobalMapCamera with its GlobalMapController. The test should still show that picking a mission marker lists only the idle squads that meet the minimum, and assigns the chosen one.